When a period starts in a month other than the report's starting month, the first half wrongly ends at the end of the report's start month instead of the end of the period's own month. The split between the two halves should follow the period's actual start date, so each half covers the correct days.

The method builds dtStart from startDt, but it derives monthFirstDt from _reportStart. It then gets monthLastDt from monthFirstDt with Util.GetEndOfMonth, and monthMiddle is the day after that. The comment says the first half covers dtStart..monthLast. If startDt falls in a later month than _reportStart, monthLast lands before dtStart. The first half is then empty or inverted, and the second half starts at the wrong day. The two values only agree when the period begins in the report's first month, which is probably why this went unnoticed.

The fix is to parse dtStart instead of _reportStart and to update the comment to match. dtStart is already in yyyy/MM/dd form, so Util.FormatDateTimeFromString should parse it the same way, although that still needs a check. The (DateTime) cast on the nullable result stays as it is. A test should use a startDt in a month later than _reportStart and assert that monthLast is the end of startDt's month. It should also cover a start on the last day of a month, where the first half is a single day.